The audio diagnostic report lists the sound devices and the startup-sound setting. It says nothing about which audio-related drivers are installed or what versions they are. When a user reports broken microphones or sound on a machine, we need those driver versions in the audio report. It should list only the audio drivers, not every signed driver on the system.

Today the audio test feeds a fake WMI `Win32_SoundDevice` entry and a registry value. It checks that the report names "Realtek(R) Audio" and shows `DisableStartupSound` as disabled. I want the audio report to also query `Win32_PnPSignedDriver` and print audio-relevant drivers with DeviceName, Description and DriverVersion, formatted as a list. So the test data needs three driver rows. One is an Intel Smart Sound microphone driver that should appear. One has a null DeviceName, which must not crash the filter or slip through. One is a Wi-Fi driver, which must be excluded.

The test should match the list layout with a regex that allows for whitespace. The Description must come out as an empty value, because the fake row has none. The exact version 10.29.0.9677 should appear, and the word "Wi-Fi" must not appear anywhere. How the filter picks audio drivers is still to decide. Matching on device name seems most likely, which is why the null name matters. The network test is probably gaining WMI-backed adapter output at the same time, so its fixture moves from `DescribeProduct` to a fuller `wmi.json`. That work is separate from this one.